Tidy the portal test in the panel tests. Today `fromPortal` is declared as null far ahead of its first use, and nothing reads it before then. That makes the test harder to follow than it needs to be. Its behaviour should stay exactly the same.

In PiecesFallThroughAPortalIntoItsPair, `fromPortal` is declared and set to null before the `Play` call. Its first real value comes only after `Play` returns, when it takes `gm[6, 3].Piece`. The level-setup lambda passed to `Play` never reads or writes it. So the early declaration is noise: it makes a reader wonder whether the lambda captures it or changes it. The cleaner form declares and initialises it in one statement, right next to `above`, which already follows that pattern. That keeps both snapshots of the pieces before `Move` side by side.

Nothing about behaviour changes. The piece is still captured after `Play` and before `Move`, and the assertion that the same piece ends up at (2,1) stays as it is. The test should keep passing unchanged. This is in the same spirit as the readability work elsewhere in the tests, such as renaming the `Hit` helper to `WasHit`.